Three enemy behaviours are wrong. In the arena, an enemy that loses sight of the player for longer than its aggro duration falls asleep again, even though sleeping is meant only for outside the arena. The per-stage melee and ranged damage-dealt statistics grow far too fast, because every hit adds the whole running total rather than that hit's damage. Attack-speed modifiers lose their fractional part, so scaled speeds snap to whole seconds. Arena enemies should stay awake, stage stats should match the real damage dealt, and attack speed should keep its fraction while still respecting the 0.2 s floor.

The line-of-sight check already has a comment saying that only enemies outside the arena go back to sleep. The condition does not match it: it looks only at lineOfSightToPlayer and at how long it has been since lastTimeLoS compared with agroDuration. I will add a check on gameSettings.arcadeMode not being eArcadeMode.arena. That makes the code do what the comment says and leaves the non-arena timing as it is. A test should run the same setup both ways, an enemy behind a wall out of sight for more than 5 s. It should expect isActive to be false outside the arena and true inside it.

In GetDamage, damTotalRanged and damTotalMelee each gather the clamped damage, Mathf.Clamp(damFinal, 0, life). The per-stage damageOutRanged and damageOutMelee then add the whole running total on every hit, so the second hit counts the first one again. The fix is to add the same clamped per-hit value to the stage stats that goes into the arcade totals. Clamping to life keeps overkill out in both places, so they stay consistent. I will leave the arena exclusion on the stage stats alone. The existing kill test should also check that damageOutMelee for the current stageIndex equals damTotalMelee after a two-hit kill.

attack.speed is computed as an (int) cast of init.attackSpeed times the attackSpeed modifier. The comment there admits that 1.5 s scaled by 0.7 becomes 1. The cast drops the fraction before the 0.2 s minimum is applied, so I will drop the cast and keep the clamp afterward. The attack-speed test should check fractional results with a small tolerance, for example 1.9 and then 0.5 after further modifiers, and check that a very negative modifier still gives exactly 0.2.